Caller ID is missed whenever the modem delivers a number in more than one serial read. For example, "0532" arrives first and "1234567" plus the line ending arrives a moment later. Each fragment is parsed on its own, so the caller's number is never reported. Incoming calls should be recognised reliably even when the modem's output is split across reads.

Today SerialPort_DataReceived calls ReadExisting and hands whatever came in straight to ParsePhoneNumber. DataReceived fires on whatever bytes the driver has, not on message boundaries. A number split across two events gets parsed as two partial strings, and neither probably yields a full number. My fix is to keep a pending buffer on the service, append each read to it, and only parse text the modem has terminated with a carriage return or newline. Any trailing partial stays buffered for the next event. One read can carry several lines, so I loop until no terminator is left. A "\r\n" pair then produces an empty segment, which ParsePhoneNumber should simply reject. The buffer has to be cleared when listening stops, so a stale fragment never prefixes the next session.

A time-based flush or regex over the raw chunk is the alternative the code hints at, but line terminators are what the modem actually sends and are deterministic. The test should write the number in two pieces with a pause between, then assert exactly one event carrying the full number.